Several test classes each build their own copy of the agent's wrapped request, the body packed into a RequestDto and then into a ShellRequestDto. Some are private helpers and some are written inline. The copies have already drifted: one accepts a custom validity time and signature, the others don't. I want one shared way to build an agent request across the tests, with identical behaviour, so a change to the envelope is made in one place.

In this class, the private Shell helper serializes the body into a RequestDto with a ValidUntil five minutes ahead. It then encrypts that with ApplicationStatics.ProcudctGUIDStr, signs it, and wraps both in a ShellRequestDto through ApiFactory.Json. The setup uses it twice to post to Event/OfflineEventAdd: once inside the retry loop that waits for the policy cache to reload, and once for bob's WS02 event. Another test class has a near-identical Shell that can also override validUntil and signature. A third builds the same envelope inline in its AgentAsync, and a fourth does it inline for a SendHeartBeat call.

I'll put one public static AgentRequest on ApiFactory. It takes the body plus optional validUntil and signature, each falling back to the current default when null. That makes it the superset of all the copies, so the class that tests expired or badly signed requests keeps working. A plain Shell with no options would force that class to keep its own copy. ApiFactory also needs the Newtonsoft.Json, DTO and constants usings. Here I delete Shell and switch both calls. The payloads, paths and five-minute default stay as they are, so requests should come out identical. The existing tests, including the cache-reload loop and the 20-try limit, are the check: they should pass unchanged with nothing new to assert.